The capture audio controls still read availability from the old option objects for dubbing and virtual audio. Those controls now live in dedicated widget panels, so their enabled and visible state should come from the panels' own availability. Separately, the control update should no longer push a status notifier refresh at its end. Without this the audio controls can misreport availability.

Right now the audio update routine works out `dubbingOptionIsAvailable` from `dubbingOption.IsAvailable` and `addVirtualAudioOptionIsAvailable` from `virtualAudioOption.IsAvailable`. Those flags feed visibility and enable decisions, such as whether `progressBarVirtualAudioLevel` is shown alongside device initialisation and passthrough state. The dubbing and virtual audio UI now sits in widget panels, so the source of truth for availability should be `widgetPanelDubbing` and `widgetPanelVirtualAudio`. I am swapping each read onto the matching panel's `IsAvailable` and leaving the rest of the boolean logic alone. The companion null guard elsewhere also moves from `dubbingOption` to `widgetPanelDubbing`. That keeps the early return tied to the new dubbing panel, though nothing shown guards `widgetPanelVirtualAudio` before its `IsAvailable` is read.

At the end of the update, after `UpdateVirtualAudioGain()`, the method currently calls `GameCap.StatusNotifier.UpdateState()` behind a null check. I am dropping that call, in line with the related streaming code that also stops driving a layout manager refresh from its update. I still need to check that whatever consumes the notifier gets refreshed some other way, probably from a caller, and that no other code still touches the old option fields. A test should check that toggling panel availability drives the level bar's visibility. It should also check that an update with a missing panel returns early without throwing.